In the headless player, the selection inspector has no way to show or use object selector fields. A resource's mount point and path fields cannot be picked, because no field view or picker popup is set up for them. Resources need to be mountable on one another through the inspector's mount picker, and the resulting keyframe needs to be sent.

The setup code builds the inspector by hand. It registers field view prefabs in inspectorFields.FieldViews, builds the item template, and then adds the mount point picker and resource advanced views. Nothing registers a field view for object selector fields, so the "Resource Mount" panel probably can't render its "Pick Available Mount Point" field. Even if it could, clicking the field has no popup to open. My plan is to register a Deets.ObjectSelectorFieldView prefab named "ObjectSelector". I will also build an ObjectSelectorMenu popup with its RecyclingListView wired to a "ListView" child, and expose it through an ObjectSelectorMenuFactory on the canvas as "ObjectSelectorPopup". This follows the same Prefab/Popup/PopupFactory helpers the file already uses, not a one-off construction.

The list's child prefab needs a SelectableMenuItemView so each row is clickable like other menu rows. Otherwise Items[n].Click() has nothing to act on. I still need to check that the factory resolves by that popup name. The test should drop two cranes, select the carried one, and find the picker by its title. It should open the menu, expect exactly one mount item, click it, then advance the timeline and check that the keyframe is sent.